The view model file declares short XML aliases such as XD, XE, XA, NS and XN for the System.Xml.Linq types. This makes loading a Project XML document harder to read than writing the real type names. The cryptic aliases should go, with behaviour unchanged, so the code reads plainly.

Today the file aliases XDocument as XD, XElement as XE, XAttribute as XA, XNamespace as NS and XName as XN. The file-loading path calls XD.Load(_xmlFilePath) and assigns the result to XDoc. It then checks that the root's LocalName is "Project" and that its default namespace starts with the Microsoft project schema prefix. The aliases save a few characters but hide which type is in play. I want the full type names throughout, so I am dropping all five alias directives instead of renaming or keeping some of them.

The load call becomes XDocument.Load. That only compiles if System.Xml.Linq is imported by a plain using directive. I probably have to confirm it is, or add it. I also need to search the rest of the file for any remaining XE, XA, NS or XN uses, because each of those stops compiling once its alias is gone. The root-name and namespace checks stay as they are. A test should confirm that a valid Project file still loads and that a non-Project file is still rejected.